The master admin permission class keeps its login object in a static field, and every request shares that field. When two admins work at once, one admin's "change to user" or "return to master admin" can run against the login object that a different request set up. Each request's switch-user and return calls should act only on the login set up by that request's own Check call. This keeps concurrent admin sessions from interfering with each other.

Right now Check builds a DBWebUserLogin from the page, gives it the DB agent, and stores it in the static field theDBWebUserLogin. ChangeToUser and ReturnToMasterAdmin then call SetMasterAdminChangeUser and ReturnUserToMasterAdmin on that field. A static field lives for the whole application domain, so under concurrent requests the field holds whatever object the most recent Check stored. That object may belong to another admin's page, and the existing comment already admits this. A [ThreadStatic] field looks like an easy fix, but ASP.NET can move a request between threads and reuses pool threads, so a stale object could leak into a later request. HttpContext.Current.Items is scoped to exactly one request, so I'll store the login object there under a fixed key and read it back through a small private accessor.

The contract stays the same: Check has to run earlier in the same request. If it hasn't, the accessor returns null and the calls throw a NullReferenceException, just as they do today with an unset field, and I'll update the comment to say so. The callers probably don't need to change, since the public signatures stay identical. I should still check whether any caller runs outside a web request, where HttpContext.Current is null. A test should run two simulated requests with different logins and confirm that ChangeToUser in one request acts on that request's own object. It should also confirm that calling ChangeToUser without a prior Check fails instead of picking up another request's login.